The kiosk test that checks a console message arriving after a check-in never lets the page join its booth's group the way it does in real use. The test constructs the page without showing it, connects to a random group of its own, and sends the WakeUp command to that group. As a result the test proves nothing about whether the page's own Loaded path subscribes to the right group, or whether it reacts to messages sent to its micro code. The test should drive the page through its real startup and address it the way a console would.

Right now J27 builds TalmeRixKioskPublicModePage inside HeadlessHost.Run but never attaches it to a window, so its Loaded handler probably never fires. To make up for that, the test connects MicroPlatformPubSub to a freshly generated group GUID itself and later sends the WakeUp CPRDeviceCommand to that same GUID. The reservation also uses a random second key rather than the booth the page is showing. So the test passes on the test's own wiring, not on the page's. It could stay green even if the page stopped joining its group or joined the wrong one.

The fix is to actually show the page. I put it in a Shell as HeadlessHost.Window.Page so Loaded runs. Then I wait until AddUSerUrl ends with "?microcode=" plus page.MicroCode. That is the visible sign that Loaded has joined the group and finished building the join link. After that, WakeUp goes to page.MicroCode, not to a group the test made up. I could keep the manual Connect call and only swap the group name, but that would hide a missing join in the page, so I drop it. For the reservation's second key I read CurrentPELTAVIACuratorDataEntity?.RowKey on the UI thread. If no curator entity is loaded in the headless setup, I fall back to an uppercase GUID, as before.

The check-in path stays the same: the test types the code into editUserName, completes the entry, and waits for VideoEducation. What the test should pin down is that a message sent to the page's own micro code moves it back to ReservationRegisteration. It should also show that nothing reaches the "[host] unhandled" output along the way. One edge case: if MicroCode is empty when Loaded starts, the Until condition could match early. That needs a look, though the page probably sets it before building the URL.